When no relay process is running, the relay status cannot tell "the relay is switched off" apart from "we could not find out". It also misses the moment when the relay's scheduled start is queued or running but no process exists yet. Users get an unhelpful answer in exactly the cases where they need a clear one. The status should say the relay is off when its scheduled start can be read and nothing runs, and say the state is unavailable when it cannot be read. It should treat a queued or running scheduled start as starting, and use the supervisor's own state file the way the supervisor does.

Today the status comes only from what is running. The phases are Inactive, Connecting, Active and Unknown. The nearby probe helpers catch Win32Exception and IOException and simply return false. Once no relay process is found, there is nothing more to go on. Two situations end up looking alike: a machine where the relay is deliberately off, and one where the process list is fine but the real launch state is unknown. Neither is read from the two places that hold the truth: the scheduled task that starts the supervisor, and the supervisor's supervisor-state.json under RelayData.

For the state file I want to read it exactly as the supervisor does. If it is missing, unreadable, not valid JSON, or has a Version other than 1, the result is null. I won't try to interpret a newer format. For the task, the launcher that registers it lives outside this code, so I won't hard-code a task name. Parsing schtasks.exe output is also tempting, but its text depends on the system language. The Task Scheduler COM interface ("Schedule.Service") gives structured data. I'll use dynamic calls on it so no interop assembly is needed. The task to find is the one in the root folder whose exec action runs QuabenorRelay.exe. It counts as starting when its State is 2 (queued) or 4 (running).

Several details need care. GetTasks has to be passed 1 (TASK_ENUM_HIDDEN), or a hidden task is silently missed. Both the task collection and the action collection are indexed from 1. Non-exec actions (Type not 0) are skipped. The action Path may be quoted, padded or contain environment variables, so I trim it, strip quotes and expand variables before comparing only the file name, ignoring case. Every COM object I touch (service, folder, task list, each task, definition, action list, action) is released in finally blocks, probably through the existing Release helper, which I still need to check. The result carries a known flag that separates two outcomes. "Read fine, no such task" means known, with no path and not starting. "Could not read" means not known. Only the failures I expect are caught: COMException, UnauthorizedAccessException, PlatformNotSupportedException, InvalidCastException, ArgumentException and RuntimeBinderException, so other bugs still surface.

Other pieces come with this. The phase enum gains Off and StateUnavailable. The small result type holding path, starting and known has to exist, and so does a deserialisable supervisor-state type with a Version property, unless something suitable is already there. The code that computes the status must then use both readers. If no process runs and the task is starting, report starting. If the task was read and nothing runs, report Off. If the task could not be read, report StateUnavailable. Anything that shows or switches on the phase needs a look for the two new values.

Tests should pin down these cases. A state file with version 2, a malformed file and a missing file each give null. A queued task and a running task each count as starting. A readable scheduler with no matching task gives a known result that is not starting. A scheduler failure gives an unknown result. A quoted action path containing an environment variable still matches QuabenorRelay.exe.